The settings screen cannot yet be run as one awaited step in the signed-in flow. The navigation code now starts each screen and waits for it to finish, but settings has no such entry point. When the user opens settings, the fields should show what is saved: server, proxy, language and VR choices. The buttons should then work for as long as the user stays. Resetting the saved server, or connecting to a server that answers, should end the screen so the user goes back and logs in again. Leaving the screen should stop it from taking input.

Today this controller registers views, refreshes them, and has helpers such as VerifyServer, VerifyProxy, SaveProxySettings and SendReportAsync. It also exposes streams for the buttons: reset server, verify server, verify proxy, reset proxy, info, delete account and send logs. Nothing ties these together into something a caller can await. The navigation bar elsewhere now runs each screen as a Task<bool> through StartScreen, cancels it through a linked token when the sidebar changes, and treats completion as "the screen ended". Settings needs a method that fits that shape.

The first job is loading state. I read offline mode and the server URL from _sceneSettings.Server, with the URL left empty when offline. The VR auto-detect flag and preference come from _vrSelectionHandler, and the proxy fields, cert pinning flag and preferred language from _sceneSettings. The proxy is stored as one "host:port" string, so I split on the colon. A null URL becomes empty, and a value without a colon gives an empty port. If the language name is not in _cultures, FindIndex returns -1, and I leave the dropdown as it is rather than index with it. In offline mode the server name field is blank instead of running ApiHelper.ServerAddressToName on an empty URL. After filling every active view I call RefreshViews.

Only then do I set _allowInput. The fields get written from code, and their change handlers probably check that flag. Setting it afterwards keeps the screen from treating its own filling as user edits that would save back. A finally block sets _allowInput back to false on every exit, whether the method returns or is cancelled from the navigation bar.

For the button loop I follow the same pattern as the navigation bar and the QR scanner controller. Each pass takes one item from every stream with Take(1).ToTask(token), waits on Task.WhenAny, and calls ThrowIfCancellationRequested. I prefer this to long-lived subscriptions because the screen's lifetime is then just the awaited call, and cancelling the token the navigation bar passes in ends it.

Resetting the server hands the license back against the current ApiHelper.ApiUrl first, because the address is forgotten right after. Then it marks the screen offline, clears _serverUrl, saves an empty URL through _portalHelper, clears the scene's ApiUrl and the stored license, shows a toast, and returns true. Verify server returns true only when VerifyServer succeeds; on failure the loop waits for the next press. Reset proxy clears the fields and cert pinning, updates the views, saves and shows a toast. The other buttons await their popup or report and then loop again. In VerifyServer I also pass false to StartProductVersion positionally instead of by the name allowOffline; whether that parameter's name changed needs a look in the product version controller.

Tests should check several outcomes. A reset ends with true and leaves an empty saved URL. A failed verify does not end the screen, and a successful one does. Cancelling the token throws and leaves _allowInput false. Proxy strings with and without a colon, and a null one, fill the domain and port as described. An unknown language leaves the dropdown untouched.